The team placement test is brittle. It assumes Humboldt and Curie keep asset IDs 8 and 9, but the example catalog now lists the seating planner marker and its board ahead of the team avatars, and their IDs move. The test also counts every placed object as a team member. It should check only the placed team, with the avatars' current IDs.

Today `Placed` collects every `AssetLibraryObject` with `isPlaced` set and orders them by x position. The team test then expects asset IDs 8, 9 and 6 for Humboldt, Curie and Lumi. In the example catalog, the Sitzplaner marker and the SitzplanerTafel entry, which has an explicit `Id = 38`, now sit before Humboldt, Curie and Sokrates. The entries after the explicit ID probably get numbered on from 38, which puts Humboldt at 39 and Curie at 40. Lumi has no avatar of its own and is still played by the first character, so 6 stays.

I'll update the expected IDs to 39, 40 and 6. I'll also narrow `Placed` with `IsTeamMember()`. With a marker that spawns its own board on placement, any other placed object in the room (the board, the marker, room furniture) would otherwise land in the sorted array and shift the comparison. Filtering on team membership keeps the test asserting what it means to assert. Two of the other assertions then run over team members only: the character IDs in left-to-right order, and every member's team id being "forschungsteam".